Many comments in the Schedule control's data-binding, layout and filtering code refer to short names such as adk, adc, zb, zc, adz, aea and aej. These names match no field, property or method a reader can find, so the comments cannot be checked against the code and are hard to follow. Each of these references should name the member it actually describes, so that a maintainer can read a comment and find what it talks about. The control's behaviour must stay exactly the same. The same kind of comment appears in the other partial files of Schedule and should get the same treatment.

The comments in this part of Schedule are careful. They explain ordering rules, such as why FreeCurrencyManager runs before listManager is replaced, or why the auto table is released while autoMapFields is still true. They also cover edge cases, such as an index outside the field collection returning null, or a cancelled ApplyingFilter leaving the condition unchanged. But they name their subjects with tokens like adk, adc, adz, abt, aat and aea, and no identifier in the class uses those names. A reader has to guess what each one means, and the whole value of these notes depends on that guess being right.

The nearby code settles most of the mapping. The comment about the old manager being detached sits inside the `listManager != value` check, next to `listManager = value`, so adk is listManager. The "index selects an entry of adc" notes sit beside `fields[field].DataMember`, so adc is fields. The throw that guards a recursive load checks `this.dataBinding`, so aat is dataBinding. The AutoMapFields setter compares against `autoMapFields`, which makes adz autoMapFields. ReleaseDataSource tests `autoTable != null`, so aea is autoTable. The FindAppointment-style loop runs over `this.allAppointments`, so zc is allAppointments. The selection setter checks `appointments.Contains(value)`, so zb is appointments. In the layout loader, adi is layouts. The per-member setters for settings, start time, end time, text and description each pass the field part to a name field, which makes aeh, aeb, aec, aed and aee settingsMemberName, startTimeMemberName, endTimeMemberName, textMemberName and descriptionMemberName. I still want to confirm that each of those backing fields is spelled that way. For aej in the filter code, filterCondition is probably the field that a cancelled ApplyingFilter leaves alone. I will check the assignment in that branch before I commit to the name.

One option is to delete the comments that mention unknown names. That would throw away real information about ordering and edge cases. Another is to rename the fields to match the tokens, which is backwards and would hurt readability everywhere. Swapping in the real names keeps the notes and makes them checkable, so that is what I will do. I will leave the rest of each sentence untouched, so the claims stay as they are and only their subjects become readable. Where a comment names a member call, for example zb.a, I will use the real method, such as appointments.Detach, and not a field name.

Only comment text changes, so behaviour cannot change. That includes the exception message text, which I won't touch. The case to watch is a replacement that reads correctly but points at the wrong member. Two examples are currentAppointment against selectedAppointments, and fields against the fixed auto-table columns. I also need to keep the exact casing of the field, such as listManager rather than ListManager, because several comments deliberately talk about the backing field and not the public property.

The other partial files of Schedule carry the same kind of token. Examples are acw for handleListChange, ads for ownerProperty, abd and abi for dragStarted and fireAddingEvents, agl for addAction, acz and ada for dataSource and dataMember, and acf, zt, acj and afi in the arranging code. I will update those in the same pass with the same mapping, so that zb, zc, adc and the rest mean the same thing everywhere.

There is no behaviour to test. What I need to pin down is that the project still builds with no code edits mixed in. A search across the Schedule sources for the leftover short tokens inside comments should then come back empty. A reviewer can spot-check a few replacements against the adjacent code to confirm the mapping.